The handler that reads the opponent's character data from a received multiplayer message converts each byte to an int before turning it into text. These casts add noise without changing anything. I want this code simpler while the stored "nextEnemyStats" string stays exactly the same.

Right now the handler builds a comma-separated string for "nextEnemyStats". It casts charBytes[2] through charBytes[6] and charBytes[7] to int before calling ToString, and it puts the literal ",0" and ",True" in between. charBytes is probably a byte array, so formatting each element directly gives the same decimal text as formatting the widened int. Every value from 0 to 255 comes out as the same digits, and neither type ever produces a sign. The casts are just clutter. I still need to check the parameter's declared element type, because the argument only holds if it really is byte. I'll keep the line-by-line concatenation rather than switching to string.Join, so the order of fields and the fixed ",0" and ",True" entries are plainly unchanged. The cast of charBytes[1] to CharacterType stays, because that one is a real enum conversion.

A test should feed in a payload with edge values such as 0 and 255 and check that "nextEnemyStats" matches the string the current code produces.